When the payment sheet opens, the card terminal is looked up again, but the bridge is not checked anew. If the bridge dropped out or came back since the last check, the card option shows a stale terminal state. Opening payment should reflect the bridge as it is now.

Today RefreshTerminalAsync always calls _bridge.DeviceLinkAsync with probe: false. It then sends GET /devices over whatever link it gets and sets Terminal from the "terminal" role in the roster. The doc comment already says this runs when payment opens because the bridge may have vanished. Without probing, though, the link is whatever was last known. So a bridge that disappeared, or one that has come back, is not noticed at that moment. I'll add an optional probe parameter, defaulting to false, and pass it straight through to DeviceLinkAsync. Callers that refresh often keep the cheap path, and only the checkout open asks for a probe.

The open path in PosCheckout fires RefreshTerminalAsync without awaiting it. That call should pass probe: true, so the sheet opens right away while the terminal state catches up. I'll update the summary to say the bridge may have gone away or come back. A test should open payment after the bridge state has changed and check that Terminal follows it.